The workflow template copy code no longer builds against the current data model. When a template is duplicated, its activity actions must still be copied and pointed at the matching new activities. The project needs to compile again so template duplication, including its actions, keeps working as before.

The copy routine loads the existing actions whose WorkflowTemplateActivityID is in existingActivityIDs. For each one it builds a new action with ReflectionCopy and attaches it to the new activity found by looking up that ID in activityTemplates. On the action entity, WorkflowTemplateActivityID is now a nullable int. The ID list and the dictionary key are plain ints, so neither the Contains filter nor the dictionary indexer compiles. The fix is to read .Value in both places. Casting the ID list and retyping the dictionary to int? would spread the nullability into the link-copying code as well, for no gain.

On edge cases: an action with no activity should not pass the filter. The query probably becomes an IN clause, and a null value matches nothing in it, so the later .Value and the dictionary lookup should be safe. The SQL that EF actually generates for .Value inside Contains still needs a look. Other files in the helper are being rearranged at the same time to get the build through. A test should copy a template whose activities carry actions. It should check that every copied action points at the new activity and not the original, and that no exception is thrown.